The parcel screen misbehaves in several ways. Loading of default custom service prices runs in the background without anyone observing it. The deletion message can report a parcel count that differs from how many were actually deleted. A lookup by identifier that matches nothing can add an empty row to the results. The progress total counts every parcel, not just the ones processed. The screen should report and display accurately.

The constructor starts `GetDefaultCustomServices` through `new Action(async () => await Task.Run(...)).Invoke()`. That is effectively async void, so nothing observes a failure in it. The customer view model starts its defaults and intermediaries the same way. I'll route all of these through one background-load helper instead of repeating the lambda. It should probably observe and report faults. `CustomServicePrices` still stays null until loading finishes. In the customer view model, the create commands must treat not-yet-loaded defaults as "none", so the null-coalescing fallback changes from false to true there.

In `DeleteParcels` the message uses `count`, but `iteration` probably holds how many parcels the loop actually deleted, so the message should use that. In the identifier branch of the search, the single-parcel lookup can come back null. Adding null to `Parcels` puts an empty row in the grid, so I guard that add. The grid itself still becomes visible. For progress, `total` is `db.Parcels.Count()`, but the loop only visits parcels where `Credit == null` and the invoice is missing or unpaid. Because of that, progress falls short of 100% whenever any parcel has a credit or a paid invoice. The count should use that same predicate, and it must be kept in step with the query below it. A test should check that progress ends at the full value, that the delete message gives the number actually removed, and that a missing identifier leaves `Parcels` empty.